The check for whether all connections have completed reports true before the start task has created any connections, because an empty list looks finished. Callers can then treat startup as done when nothing has begun. Until connections exist, the check should report not completed.

IsAllConnectionsCompleted starts with retVal set to true and then walks the connections list, probably clearing it for any connection that is still in progress. If the list is still empty, no iteration runs and the method returns true. That happens before the start task has built the connections and raised AllConnectionsCreated. So "nothing started yet" and "everything finished" look the same. I'll add a volatile isAllConnectionsCreated flag, in line with the other volatile flags here that change from another thread. The start task sets it after raising AllConnectionsCreated and before the connect loop. The method then seeds retVal from that flag rather than from true.

I prefer the flag to testing connections.Count, because a list that is still being filled has a nonzero count before every connection is in place. Once the flag is true, the method should behave as it does today. The callers of this method probably need a look in case any of them relied on the early true. A test should show that the method returns false before the start task runs, even though the list is empty. It should also return true once connections exist and all of them are complete.